The waveform "scale by power of 2" node gets its Y (exponent) input typed the same way as the other binary arithmetic nodes, usually matching X or a numeric derived from it. The exponent should always be a 16-bit signed integer, whatever waveform or numeric is wired to X, so the terminal type is consistent and downstream code gets the right input type.

Type propagation for these binary waveform nodes runs through several exits: the path where the output type is computed and assigned to ResultTerminal, a second path with the same shape, a path that copies XTerminal.DataType onto both YTerminal and ResultTerminal, and a deeper branch that sets YTerminal from X (or from something derived from it) before setting the result. Each exit returns AsyncHelpers.CompletedTask. None of them treats WaveformScaleByPowerOf2PluginNode specially, so its exponent input takes X's type or whatever the shared logic chose. That is wrong for a power-of-two scale, where the exponent is a 16-bit signed integer.

I am adding a check, just before each return, for whether the node is a WaveformScaleByPowerOf2PluginNode; if so, YTerminal.DataType is set to PFTypes.Int16. Doing it at each exit overrides the shared result without reworking the common code. Putting one guard at the top would not work, because later assignments to YTerminal would overwrite it. ResultTerminal is left alone, so the output type still follows X. A test should wire waveform, array, and scalar inputs into X and check that Y is always Int16 while the result still follows X. Any exit I miss would leak X's type into Y, so I will look over the method for other returns.